The IL generator and the binder are cluttered with comments that say nothing the code doesn't already say. There are section banners such as "Method", "Statements", "Conditions" and "Expressions". There are also lead-in comments that just restate a method's name or signature, such as "Pushes the address of e" on GenAddr or "The call instruction for m" on CallCode.

I want these files to carry only comments that add something a reader can't get from the names: return-value contracts, parameter meanings, non-obvious behaviour and ordering constraints. The noise makes the useful notes harder to find, and restated signatures drift out of date as the code changes.

Right now the code generator splits itself into sections with one-line banner comments. They run from "Method" and "Blocks and instructions" through "Locals and temporaries", "Statements", "Conditions", "Expressions", "Assignments" and "Conversions, arrays, strings, defaults", down to "Optimisation: reachability, jump threading, leaves, short branches". Several methods also open with a sentence whose first half paraphrases the method name. "Generates e" sits above Gen, "Pushes the address of e" above GenAddr, and "A sequence point (/debug)" above SEQUENCEPOINT. "IL opcodes in opcode.def order" sits above the ILCODE enum. The binder files follow the same pattern, with "Factory", "Expressions", "Calls and overload resolution", "Entry points" and "Context" banners, plus comments like "The value of a const field or enum member" on BindConstInitializer.

None of this is wrong today, but it is redundant. The banners only group methods that their names already group, and nothing enforces them. Once a helper moves, the banner above it starts lying. The restating halves of the doc comments hide the part that actually matters. On Gen, what matters is the contract that it returns true when it left a value that GenExpr pops if unused. On CallCode, it is what the out parameter cons means. On GenAddr, it is that a value with no address is first copied to a temporary.

I considered replacing the banners with #region blocks, or splitting the generator into more partial files per section. Both keep the grouping idea, but they add structure that has to be maintained for no runtime or reading benefit the method names don't already give. So I'm just deleting the banners. For doc comments, I keep whatever tells the reader something new and drop the paraphrase. Gen keeps its true/false contract. CallCode keeps the meaning of cons. GenAddr keeps the temporary-copy note. SEQUENCEPOINT keeps that it applies under /debug and emits no code. ILCODE keeps the ordering note and the omission of unused and prefix codes, which the ranged checks in IsCond and IsJump depend on.

There are a few judgement calls. GenLvalPrefix's comment stays as it is, because it documents both the multi parameter and the meaning of the returned count. GenLoadAfterPrefix's comment only said it runs after GenLvalPrefix for a MULTI and reads the current value. That is close to what the name and its pairing with GenLvalPrefix imply, so I'm dropping it. I want to be careful not to strip anything that encodes an invariant. Among the binder comments, the CS error numbers in BindName, BindCallToCandidates and GetFieldConstant stay. So do the note that CLSDREC evaluates constants on a binder of its own and the note about the EXPRBLOCK wrapping in BindSimplePredefinedAttribute.

The same treatment goes to the binder. Its file header lists entry points with full parameter lists that duplicate the signatures, so I'll trim it to the names plus the non-obvious notes. Those notes are what tree and info.OuterScopeSym hold, and the shape of namedArgs. The statement-lowering description below the entry points stays, since it explains behaviour rather than restating it. Other files in the project probably have similar banners and should get a look in the same pass, so the style stays consistent.

This touches only comments, so behaviour can't change. The check is that the project still builds and the existing tests pass unchanged. In particular, the emitted IL for the existing compilation tests should be identical. No new test is warranted, because there is no new behaviour to pin down.